This file carries using directives for namespaces it no longer draws on, including the original-product-price currency namespace, view utils, pool resources and sounds, and the Unity SDK. The leftovers clutter the file and suggest dependencies it does not have. The file should import only what it actually uses, and it should build and behave exactly as it does now.

The file imports Drarorel.Multiplayer.Currency.OriginalProductPrice, Assets.Scripts.Common.View.Utils, Assets.Scripts.Pool.Resource, Assets.Scripts.Pool.Sounds and Drarorel.SDK.Unity. As far as I can tell, nothing in the file resolves a type or extension method through these namespaces, so they only clutter the header. This belongs to a wider import cleanup, and in some other files that cleanup also involves qualifying references or adding aliases. Here, dropping the directives alone should be enough. I'm keeping the remaining imports, including the Random alias to System.Random.

The real risk is an extension method, or a type with the same name in another namespace, that is only reachable through one of these directives. Removing it could then fail to compile or silently bind a name to something else. I still need to check that the file compiles cleanly and that no identifier now resolves to a different type. There is no runtime behaviour to test, so a successful build with no new ambiguity errors is the check.